Two behaviours have no tests today. Hovering the reset button (Button8) should show its hint panel, and moving the pointer away should hide it again. When a player has chosen "no banner" together with "pause" in the achievement settings, earning an achievement should only pause the game. There should be no banner text and no change in window size. Without tests, a regression in either could go unnoticed.

An existing achievement test already plays a round: it fills the bar, clicks the right button, and checks that `Form1.ach13_Show` stays 0 and that `levels.level` is 5. The form is then in a settled state, so I can add the hover check there instead of building a new setup. The hover and leave handlers are protected `OnMouseHover`/`OnMouseLeave` overrides, so the test has to go through the `Raise` helper rather than a public call. It should pin down that `Panel6.Visible` is true after hovering and false after leaving, so a panel that stays stuck on screen is caught.

The settings combination needs its own test, because it toggles `Achievements.RadioButton2` and `CheckBox2` before the game starts. It plays at level 4 and fills the bar to one short of full. A single right click then earns the achievement (`ach13_Show` becomes 1). After that I assert four things: the form size is still 790×375, `Label9` is empty, `Button9` reads "Resume", and `Timer1` is stopped. That is everything "only pauses" should mean. I pass `AddressOf Yes` so that any message box that comes up is answered. The only other change is re-wrapping both copies of the reset-lock comment in Form1, which is purely cosmetic.